Under Mono, clicking through the immovables list in the main form breaks. When the ListBox moves from one item to another it briefly has nothing selected. Setting the selected value to a LANDID also fails to select the matching item. Selection and the detail display should work as they do on .NET.

The refresh routine after PopulateParcels currently guards only against an empty Land table (Rows.Count = 0) before code that relies on FindByLANDID(currentlandid) returning a row. On Mono, the ListBox raises SelectedIndexChanged with no selection while it moves to another item. At that point currentlandid probably matches no row, FindByLANDID returns Nothing, and the rest of the routine runs against a missing row. I'll make the guard check directly for what the later code needs: exit when FindByLANDID(currentlandid) is Nothing. That covers the empty table, the no-selection case, and a stale id, so I don't need a Mono-only special case.

The second problem is in the table that feeds lstImmovables. Its "ID" column is created untyped, so it holds strings. Mono matches SelectedValue by Equals, and a String "1" never equals the Integer LANDID, so setting SelectedValue selects nothing. Typing the column as Integer fixes the match. I still need to check any code that reads that column back or adds rows to it, in case it assumes a string. A test should check two things: selecting via SelectedValue picks the right item, and raising the event with no selection does nothing.